This timing profiler still logs through its own private logging namespace, with a logger factory and warn, info and message-formatting calls whose names are unclear. The sibling profilers in the codebase are being moved onto the shared WelreLio.Sys.Logging library, and this one should follow. Its warnings about stopping unknown timers, and its per-area and per-sub-area percentage report, should go through the same logger, message type and levels as everywhere else. Separately, starting and stopping a sub-area timer must use exactly the same sub-area key, or timings can be lost.

Right now the class imports an unclearly named logging namespace. It creates its static `Logger` through a factory method in that namespace, using a decoded name. The stop path calls one unclear logger method with a message built by an unclear static helper when the area or sub-area is unknown. The report path calls a different one per area and per sub-area. The arguments are plain object arrays, and a trailing number (45, 50, 61, 67) goes with each call. Going by which paths call them, the first method is the warning call and the second is the info call. I can't tell that from the names.

The other profilers are switching to `WelreLio.Sys.Logging`. There the logger comes from `LoggerFactory.GetLogger`, messages are built with `LogMessage.Create`, and levels are `Warn` and `Info`. If this class keeps its private API, the codebase has two logging stacks for the same job. That private namespace probably goes away with the consolidation. So I swap the using directive and construct the logger with `LoggerFactory.GetLogger(DecodeText("", ""))`, keeping the same argument. The stop-path calls become `Logger.Warn` and the report calls become `Logger.Info`. Message text, argument arrays and trailing numbers stay exactly as they are, so output content doesn't move. The only change is which API carries it.

I could fully qualify every call, as one sibling file does, instead of changing the using. But qualifying means long repeated prefixes. With the using, the file stays readable and matches the other profilers that switch their import.

I also want to fix something in the start method. It builds `subKey` from `area`, a literal separator character, and `subArea`. The stop method builds the same key with `DecodeText("Ô", ...)` as the separator. The two paths must produce identical keys. Otherwise a sub-timer started under one key is looked up under another, which triggers the "unknown sub-area" warning and leaves the original stopwatch running. I won't reason about what either form evaluates to. The robust choice is to build the key the same way in both places, with the stop method's `DecodeText` expression. Then the two paths can't drift apart even if the decoding changes. Whether the two forms differ today is something a test will settle.

The report loop filters sub-keys per area and then strips the prefix with `subKey.Replace(area + DecodeText("\u0090", ...), "")`, which uses a different `DecodeText` call. I'm leaving that expression as it is for now. It still needs a look to confirm it strips exactly the prefix that start and stop now produce. The percentages use integer casts of ratios over `_globalTimer` and the area timer, and they stay unchanged. Whether they hold up when an elapsed time is zero is also left as it is.

A test should start and stop the same area and sub-area and assert that no warning is logged and that the sub-timer has elapsed time. Stopping an area never started should produce exactly one `Warn`. Stopping a started area with an unknown sub-area should also warn, and return before touching any timer. After some timing, the report should emit one `Info` per area and one per matching sub-key. The logged sub-area name should come out without the area prefix and separator. That final check is the one that pins down the prefix-stripping question.